Per-interface baselines are being computed from the hourly metrics of every interface mixed together. Both the manual baseline endpoint and the daily refresh pass an interfaceId to the baseline service, but the hourly data it receives is unfiltered. Each interface's baseline should reflect only its own traffic. Otherwise its thresholds are meaningless.

Right now GetHourlyMetricsAsync on the SQLite store takes only a window. It selects hour_bucket, messages_processed, errors and successes from loft_hourly_metrics where hour_bucket is at or after the cutoff, with no interface condition. Both callers fetch that shared data and then hand it to ComputeAndSaveBaselineAsync with an interfaceId. The endpoint in LoftIntelligenceEndpoints and BaselineRefreshService each carry a comment admitting this. So every interface gets the same totals.

I'll add an optional interfaceId to the ILoftMetricsStore method and its SQLite implementation. In the query, a NULL parameter keeps today's all-interfaces behaviour, so I pass DBNull when the id is null. Making it optional with a null default keeps other callers compiling unchanged. This assumes the table has an interface_id column, which I still need to check in the schema. Both callers then pass their interfaceId, and the refresh loop gets a catch so one failed run doesn't end the daily schedule. Tests should cover two things. With an id given, only that interface's rows come back. With null, rows from every interface still come back.